AIF printing can only send its output to a StreamWriter, so a whole system with its specifications can only go to a file, not to an in-memory writer such as a StringWriter. Both targets should be supported, giving the same XML.

StreamStringWriter is the FSharpFunc<string, Unit> that the printers invoke for each piece of text. Right now it holds a StreamWriter and only calls Write(x) on it. It never flushes or disposes, so the caller owns the stream. Nothing in it needs a file stream: Write(string) is declared on TextWriter, so the narrow parameter type is the only thing that keeps a StringWriter out. I will widen the field and the constructor to TextWriter and keep the class. A second wrapper just for StringWriter would duplicate the same one-line body. Callers that pass a StreamWriter still compile unchanged. The public field named stream changes type, so any code that reads it as a StreamWriter still needs a look. The doc comment and the buffering remark should now talk about a writer that may buffer, not a StreamWriter specifically.

This lets the new whole-system printing take any TextWriter that the caller leaves open, next to a file-writing variant. A test should print one linked system with its specifications to a StringWriter and to a temporary file. It should check that the two outputs are equal, then parse the XML and check its structure: the parts in order, the specification's observer and assertion, and the trailing invariant.